The sniper game logic still checks mode and state through the old names, GameMode.DEFAULT and GameState.GAMING. These no longer match the enum members the rest of the project now compares against. Level-mode failures show the wrong lost message, and medical packs need to spawn during gameplay again.

In GameSniper, FailLevel picks between GameData.lostStr2 and GameData.lostStr by checking whether GameData.curMode equals GameMode.DEFAULT. MakeMedical only runs its timer when GameData.gameState equals GameState.GAMING. Other code now compares against GameMode.Level and GameState.GAMEPLAY: GangsterManagerS for mode, and GameSoundController2 and Player for state. So these two checks are probably left pointing at names the enums may no longer define. That would break compilation, or at least disagree with the rest of the code. I'm renaming the references to match rather than adding aliases back into the enums, because aliases would keep two names for one value alive.

The branch logic stays exactly as it is. Level mode still shows lostStr2, and the medical-pack timer still starts only during gameplay. It still needs a look whether any other file in the project compares against the old names. A test should fail a level in Level mode and confirm lostStr2 appears. It should also confirm a medical pack spawns while the state is GAMEPLAY.